The parameter-group builder in ParameterGroup takes a parameter misspelled as "offcet", and the comments use the same spelling. The typo makes the sizing logic harder to read and search. The same cleanup pass also covers other unclear local names nearby. The goal is a clear, correctly spelled name everywhere it appears, with no change in behaviour.

The group-splitting method takes `head`, `param2create`, `maxSize` and a misspelled `offcet`. That value is added to the starting request estimate of 12 for the first group only. Later groups start from a plain 12, and a single-parameter restart uses `groups.Count == 0 ? 12 + offcet : 12` plus 8. The comment about the first group's request also spells it "offcet". I'm renaming it to `offset` in the signature, in both size expressions and in that comment, so the code and its explanation agree.

This is a local rename of a positional parameter, so the arithmetic doesn't change. Callers that pass the argument by name would break, though, so I still need to search for any `offcet:` named arguments. The same pass renames opaque locals and a parameter in other files, such as `ssd` to `bitValue`, `onlineError2` to `loginError`, `parameters_` to `parameters` and `ope` to `sequence`. Those are equally mechanical. No new test is needed, but the existing grouping tests should still pass: the first-group request size must include the offset and later groups must not.